On the courier feedback record model, CourierCustomerFK, CourierFeedbackItemFK and PickupDetailsFK hold whole related objects instead of key values. Unlike the model's other columns, they do not carry the plain integer ids that saving and API payloads probably use. They should be plain integer keys.

Today these three properties are typed as CourierCustomer, CourierFeedbackItem and PickupDetails, and each wraps a private backing field. So any code that reads or writes the record has to build or unwrap a full related object just to get at a key. The other columns, such as CreatedBy, EntryID and Rating, are simple auto-properties, and the FK names say they are key columns. The simplest fix is to make them int auto-properties and keep navigation objects out of this model. I choose plain int rather than int? because these references are probably required, unlike the nullable CreatedBy.

An unset key will then default to 0 rather than null. Save-time checks still need to look at how that case is handled. The _CourierCustomerFK, _CourierFeedbackItemFK and _PickupDetailsFK fields will no longer be used by these properties. I still need to check whether they are declared or used elsewhere in the class so I can drop them, and every caller that assigns objects to these properties has to switch to ids. A test should confirm that a record built with integer keys serializes and saves with those exact values.